Tidy small redundancies in the project-setup code. Two setup routines each declare a local string only to assign "DB" to Project.DB.DBID, and the loop that reads project XML files casts DocumentElement to XmlElement, which it already is. The noise should go, with behaviour staying identical.

Two setup routines follow the same pattern after LoadBootstrapSettings(true, ""). They create sDBID set to "DB" and then assign it to Project.DB.DBID. One then sets DBName from projName and the other from sDbName. Each local is used once and adds nothing, so I can assign the literal directly. Before dropping it I need to check that sDBID is not read later in either method, because otherwise the method stops compiling. Further down, the loop loads each file f into an XmlDocument and takes doc.DocumentElement "as XmlElement". DocumentElement is already typed XmlElement, so the cast does nothing and only suggests a null-from-cast case that cannot occur.

I'm not pulling "DB" into a shared constant. Two uses don't justify it, and it would add a name for a purely cosmetic edit. The null behaviour of projnode stays the same: it is still null only when the document has no root. No test changes are needed. At most, an existing test should confirm that DBID still comes out as "DB" after each setup path.